Several methods in the Brightcove outbound communication class build a value, put it in a local variable, and then immediately return that variable. GetJsonPart, GetFilePart, the multipart form-data builder, the DoPost overloads and the DoGet methods all follow this pattern. The extra locals add noise and trigger "return directly" warnings from static analysis. This makes a class that is mostly request plumbing harder to scan. I want these methods tidied so each one returns its computed value directly. Behaviour, signatures, request bytes and deserialization results must stay exactly the same.

The class assembles multipart HTTP bodies and deserializes JSON responses from Brightcove. The JSON part builder writes a head string, starting with 31 dashes and the boundary, into headBytes through Encoding.GetBytes, then returns headBytes. The file part builder concatenates headBytes with fileBytes into a result local. The combined form-data builder chains jsonPart, filePart and footer into formData, with a stray whitespace-only line before the return. Each DoPost overload and each DoGet method deserializes the response string with JsonConvert.DeserializeObject into an rpcResult local and returns it. None of these locals is read again, logged or inspected.

There is no bug to fix. The need is readability and satisfying an analyzer rule about redundant locals before return. Because none of these locals is used after assignment, returning the expression directly cannot change evaluation order or side effects. The Encoding call, the LINQ Concat/ToArray chains and the deserialization each still run exactly once, at the same point in the method.

I'm choosing the narrowest edit rather than a wider restructuring. The GET methods read the response stream into a string and close the response by hand, and that could be reworked with using blocks. But that changes resource handling and belongs in its own change. I also keep headBytes in GetFilePart, because there it feeds the concatenation and isn't simply returned. The comments about the dash count and raw file bytes stay, since they explain non-obvious protocol details. Where the local had an explicit type, such as RpcPostResponse<T> or RpcGetListResponse<T>, the return type of the method now states that type. The generic argument passed to DeserializeObject still names the type explicitly, so nothing about the deserialized type shifts.

One edge case to check is debuggability. Someone who set breakpoints on the return of rpcResult loses that named variable. The debugger's return-value display covers this, so I accept it. Another is subclassing: all these methods are virtual, but the signatures don't change, so overrides elsewhere are unaffected. Other files in this change probably get the same tidy-up, and they deserve the same check that no removed local was used later.

Tests should pin down that behaviour is identical. The form-data builder should produce the same byte sequence for a known json, boundary, file name and file bytes, including the 31-dash delimiter and the raw file bytes after the part headers. Each DoPost and DoGet variant should deserialize a canned JSON payload into the same object graph as before. If existing tests already capture the request body bytes, they should pass unchanged.